After an import fails, going back through the wizard and running the import again still shows the Finish button from the failed run. The progress panel should appear alone, with no leftover buttons, so every run starts clean.

When the template moves to WizConfigurationPage, WizardTemplate2_OnMoveNext clears Next, Previous and Cancel on the page and hides pnlShowError. It then calls DoEvents and runs the blocking simulated import. The failure path probably turns on HasFinishButton so the user can leave. Nothing turns it off again, so a second pass shows Finish beside the progress panel. The handler's summary is also stale: it says the event is raised before the page is shown. The template now raises it once the page is on show with its own buttons.

I will reset HasFinishButton on the page next to the other flags. The page setters call RefreshTemplate, so the page stays the single source of which buttons the template shows, and I avoid reaching into the template's buttons. This must happen before the DoEvents call so the button is gone before the loop blocks. I will also correct the summary. A test should fail one import and go back. It should then run again and check that only the progress panel shows: no error panel and no Finish button.